Combo nodes in a scene have no working row. The scene controller builds rows for the other node types, but a combo drop-down never shows up, so users cannot pick a value. They also cannot reach the combo's week timers, its forced values or the favourites action through the edit modes. A combo should work like the other rows. Picking an item should send the value to the server. The timer and forced-value editors should save and read back. Favourites mode should add it. A server value that matches no item should show the feedback bar. Logic answers meant for other components should be ignored.

Right now, when the scene controller lays out a node's children, its factory switch handles the image case and the other known types. It has no case for EType.Combo, so a combo node gets no drop-down gfx and no comboMVController. Whatever that controller does when a user picks an item, opens the timer pane or the forced-value pane, or marks a favourite never runs. The fix is a Combo case that builds a drop-down with msFactory.CreateDropDown(node.name) and wraps it in a comboMVController, following the image case. The panes the controller opens also need concrete implementations. That means a week-timer pane that has a day bar and event list and can add events, switch timers and toggle calendar days, a forced-timer row with start and end dates beside a value drop-down, and a small helper for naming and placing child controls, so tests can find them by name.

The row origin needs attention as well. The top of the row area comes from ScreenToWorldPoint with a screen z of 0. That probably puts the rows on the camera's own plane, where the panes opened over them and a hit test may not sort them correctly. I want the rows on the plane z = 0, in front of the camera and behind the panes. Passing -camera.transform.position.z as the depth does that, as long as the camera sits on the negative z side. I still need to check that assumption against the camera setup.

I considered faking taps by calling controller callbacks directly. I will drive everything through real taps on named children instead, using the TunerWeekTests helpers (NewWorld, Tap, Center, Child) and RunningApp. That way the layout, the collider placement and the depth fix are all covered. The timer and forced panes are private fields of comboMVController, so the tests read them through reflection with a small Pane helper rather than widening the controller's API. This is brittle if the fields are renamed, but it keeps production code unchanged.

There are several edge cases. Opening the combo page replaces the old rows, so the Show helper runs one EngineLoop frame before touching anything. The forced-value pane asks the logic tunnel for data first. The Answered helper therefore waits until the tunnel holds a reply addressed to this instance that is not a logicping, and only then adds a row. Otherwise the late reply could wipe the new row. A server value that matches no item, such as "x", must leave the feedback bar visible rather than throw. Logic answers for another component reference, like slider_blinds with two entries, must not add rows to the combo's pane. Only the single combo_mode entry should appear. Edit mode is global through msUtility.editMode, so the test class resets it to Normal in Dispose to keep later tests in the Engine collection unaffected.

Favourites mode is a separate case. A tap should put exactly the combo node in currentFavoriteNode.favoriteList. The row's confirm action bar should follow the edit mode, hidden in Normal and shown again in Favorites, without another tap.

The tests should check these things. Picking item 2 makes the served combo_mode value 2 with no pending response. In Timer mode, Monday starts with two events, adding one gives three both on the server and in the pane, and the pane title reads "Heating mode". Toggling the calendar and reopening yields a single Monday date. In both ForceTimer and TimerCalendar modes, a forced value of 2 survives closing and reopening the pane. The existing ForceTimerModelRoundTrip test stays as it is.